The scanner in the Obscan namespace works, but it reads badly. Character and integer conversions go through Convert.ToChar and Convert.ToInt32 where plain C# casts and char arithmetic would do. Stray semicolons follow closing braces everywhere: after if blocks, loops, the switch in Next, and method bodies. A carriage return is written as Convert.ToChar(13) rather than a character literal. I want the scanner cleaned up into idiomatic C#, with exactly the same tokenizing behaviour, so it is easier to read and maintain.

Today the scanner leans on Convert for trivial conversions. GetCh turns the int it reads into a char with Convert.ToChar(c). CAP uppercases a lowercase letter with Convert.ToChar(Convert.ToInt32(c) - 32). GetNumber computes each digit value as Convert.ToInt32(word[n]) - Convert.ToInt32('0'). GetLiteral checks for a carriage return with Convert.ToChar(13). On top of that, nearly every closing brace of an if, else, for, while, do-while or switch is followed by a lone semicolon. So is the end of the Next method body. These are empty statements, and in C# they do nothing except make every block look unfinished.

Every one of these can become plain C# with no change in meaning. A char minus a char yields an int, so word[n] - '0' gives the digit directly. The same promotion lets CAP write (char)(c - 32). The cast is needed because the subtraction produces an int. In GetCh, (char)c replaces Convert.ToChar(c), and in GetLiteral Convert.ToChar(13) becomes the literal '\r'. The empty statements can simply be deleted, because removing an empty statement after a closing brace never changes control flow.

There is one semantic difference I need to be sure of in GetCh. Convert.ToChar(int) throws if the value is outside the char range, while a cast just truncates. The cast only happens in the branch where a character was actually read, presumably after the end-of-input case has been handled. So c should always be a valid UTF-16 code unit there, and -1 should never reach the cast. I still want to check the surrounding read logic to confirm that EOF is tested before this point. If it is not, the old code would have thrown and the new code would quietly produce '\uffff', which is a behaviour change. In CAP the argument is already within 'a' to 'z', so subtracting 32 always lands on 'A' to 'Z'. In GetNumber, word holds only characters that passed the digit and letter tests. The int arithmetic matches what the Convert calls produced, so the overflow guard against int.MaxValue behaves as before.

Some semicolons I leave alone. The one inside the identifier-reading loop after a closing brace stays, since it is harmless. Any semicolon that actually ends a statement, or ends a do-while, must stay. The do-while in the identifier routine keeps its own terminating semicolon. Only the extra empty statement after it goes. Inside the switch in Next, each case still ends with break or goto default, and I need to keep those intact while deleting the empty statements around them.

No other file needs to change, since nothing about the public surface changes. Next, Mark, sym, the token constants and CAP keep their names and signatures. I am not touching the keyword lookup, the comment nesting logic or the error messages either.

A test should run the scanner over a fixed source text and compare its token stream with the stream produced before the cleanup. The text should include mixed-case identifiers, to exercise CAP, and integers near int.MaxValue, to hit the overflow check. It should also include reals, string literals (one of them broken by a newline, so the "String literal exceeds Line" error fires), nested comments, an unterminated comment, and every multi-character operator the switch handles, such as <=, >=, :=, .., and (*. The token symbols, the values and the reported error positions should all match exactly.